The factor form's code-behind has fallen out of step with the rest of the project. Its designer controls, event handlers, shared list-entry type, software-edition setting and stock helper have all been renamed or reshaped elsewhere, but this file still uses the old names, so it no longer builds.

The form should compile again against the current names and behave as before: payment-type switching, F9/F10 shortcuts, code and barcode lookup, tax rounding for Taxpayer builds, and adding newly created persons and products. Stock display should also work the same way whichever software edition is running.

The form's code-behind does several things. After a row is removed, it disables four row-action buttons and renumbers column 0. On a payment-type change, it disables every payment field and then enables a subset by index. On product selection, it looks up discount and tax. F9 and F10 call the add handlers. On Enter in the code or barcode box, it searches products. It also appends a freshly inserted person or product, read back from the database, to both the backing list and the combo box. Every one of these paths uses identifiers that no longer exist. Examples are editRowButton, paymentDateBox, AddButtonClick, ListEntry with Id and Title, Configs.SoftwareType and ProductStock.Instance.

The cause is a project-wide rename that this file did not follow. The sibling forms changing alongside show the same pattern. There, the item type uses ID instead of Id, and detail fields are generic, such as Detail1 to Detail4 on the entry struct. So I'm renaming to match rather than adding shims under the old names. Aliases would leave two vocabularies for the same controls and types, and the designer file is what actually owns these names.

Concretely, the row buttons become button8 to button11. The payment field enabled by index 1 becomes cashDeskComboBox. The key handlers become btnAddProduct_Click and AddButton_Click. The entries become ComboEntry, with ID and Name, and the old SecondCode, SerialB, SerialN and ProductNo map to Detail1 through Detail4 in that order. The edition check reads AppConstants.Software. The Find and Exists predicates take their current names: IsSelectedProduct and IsSelectedProduct2, IsCodeMatch3 and 4, IsBarcodeMatch3 and 4, and IsUnitMatch for the barcode selector. The comment still says index 1 enables "date and reference", but the control in that slot is now a cash-desk combo. I should confirm in the designer that this is the intended control and not a mismatch.

The one real behavioural point is stock. Today the AccountingPlus and AS editions run a calculate-then-read on the stock helper, while other editions call a separate GetAmounts accessor. The current stock helper only exposes a calculate call taking the product ID and two zeros, plus an amounts member. The names of both are unclear. So the else branch has to do the same calculate-then-read as the first branch. The two branches end up identical. I'm keeping the edition check anyway, so the structure stays ready if the editions diverge again. Someone should probably check that passing 0, 0 gives the same figures the old accessor returned for non-AccountingPlus editions.

Edge cases stay as they are. The discount and tax lookups are wrapped in an empty catch, so a failed Find still leaves the dialog opening with default values. Stock is only computed when MeasureType is nonzero. Taxpayer builds still floor the tax. Enter still attempts an add whether or not a lookup matched. IsUnitMatch's name doesn't obviously say "barcode", so I need to verify it compares against the barcode text. Otherwise SelectMatchingProduct would quietly select the wrong product.

A test should pin down the following. The file compiles. Selecting payment index 1 enables the cash-desk combo, the reference box and its label, while index 0 leaves all of them disabled. F9 and F10 reach the right handlers. A Taxpayer build shows 94 for a tax of 94.5. Stock text is filled for every edition when MeasureType is nonzero. A newly inserted person or product shows up at matching positions in the list and the combo, with its Name decorated by the mobile number or group suffixes when those settings equal 2.